The interop declarations for the Cypress USB-serial library have three faults that the existing tests do not catch. The UART configuration keeps its baud rate in a single byte, so rates above 255 such as 115200 cannot be set. The JTAG block of the device configuration is declared large enough to run into the CapSense block. The firmware-info call passes its result structure by value, so the caller never sees what the library fills in. Once the declarations are fixed, the tests should prove that each of these now round-trips correctly, so none of them can come back unnoticed.

The UART test today only writes a buffer and reads it back through `CyUARTWrite` and `CyUARTRead`. It never touches `CY_UART_CONFIG`. That struct stored `CyUARTBaudRate` as a `byte`, and the field's own comment admitted that a byte cannot hold the baud values above 255. With the field typed as `CY_UART_BAUDRATE`, the test should set a real high rate, `CY_US_UART_BAUD_115200`, pass it through `CySetUARTConfig`, read it back with `CyGetUARTConfig`, and require the two structs to be equal. The loopback check can stay at the end.

Setting that field is awkward because the struct's fields are private. I could make them public or add a constructor, but I'd rather leave the record's shape alone and use reflection in the test. `FieldInfo.SetValue` on a plain struct local would only change a copy, so I box the struct into an `object`, set the field on the box and unbox it afterwards. `Assert.Equal` on the two structs relies on value-type equality. That compares every field, so any field the library rewrites differently would show up too, which I accept.

The device-config test writes 512 random bytes and reads them back. That round trip can't see a wrong size constant, because it never looks at block boundaries. `CY_US_JTAG_CONFIG_OFFSET` is 0x33 and `CY_US_CAP_CONFIG_OFFSET` is 0x35, so a JTAG size of 0x10 overlaps the CapSense block. The correct size is 0x02. To pin this down, the test clears the JTAG block using the constants, fills the CapSense block with 0xCA, and after the read-back asserts that the JTAG segment is still all zero. With the old 0x10 the fill would land inside the supposed JTAG range and the assertion would fail, which is what makes the check meaningful.

For firmware info, `CyGetFirmwareInfo` took `CY_FIRMWARE_INFO` by value, so anything the native side wrote was lost. The declaration becomes `ref CY_FIRMWARE_INFO`. The test then calls it on the temporary firmware file it already writes, copies the struct's raw bytes out with `Marshal.Copy` from its address, and compares them with the file's contents. That comparison assumes `sizeof(CY_FIRMWARE_INFO)` matches the eight-byte file and that the library fills the struct straight from the file header. Both probably hold, since the checksum assertion already treats those bytes as meaningful, but the struct layout still needs a look before I rely on it. Taking `sizeof` and the address of `info` needs the unsafe context the test class already uses for its `fixed` blocks. It also needs `System.Runtime.InteropServices` for `Marshal`, and `System.Reflection` for the binding flags.

I also rename the UART test so it says it covers configuration as well as the write and read-back. Each new assertion should fail against the old declarations and pass against the fixed ones, so that none of these three bugs can quietly return.